The tournament registration code uses a local named `caeAmount` for the entry-fee suffix on the Registration button. The name is unclear and makes the logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

When a tournament is open for registration, the code builds a suffix from `tournament.enterAmount`. If the amount is non-zero, the suffix is a space followed by the amount. If it is zero, the suffix is empty, so a free tournament shows only the label. The code shows the diamond icon only when the amount is greater than zero, then appends the suffix to the localized "Registration" text passed to `EnableRegistrationButton`. The local holding the suffix is called `caeAmount`. It is unclear what "cae" stands for, and a reader can't tell the variable is display text rather than a number.

I'll rename it to `enterAmountText`. That ties it to `enterAmount` and marks it as a string. This is part of a wider cleanup of cryptic local names in other lobby and popup classes. The variable is local and used in only two places, so nothing outside this block needs to change. Both conditions stay the same: `!= 0` for the text and `> 0` for the icon. Any existing test of the button label for free and paid tournaments should pass unchanged.